The carry-forward (结转) page of the cost ledger (成本账) does not show the carry-forward rows that a ledger actually has. A 2026/12 ledger with amounts saved against two cost subjects (61: 300, 62: 500) should list both rows on that page, each with its subject name (材料费, 人工费) and amount. Deleting one with the 删除成本科目 action and saving should remove only that row. Users rely on this page to review and correct what gets carried forward into the next period, so an empty or wrong list is a real problem.

The cost ledger module opens in a GEPSBillFrame, and its detail pages come from GEPSDetailFrame.FramesOf. One of them, GEPSCBZ_JZDetailFrame, is the carry-forward page. After ReloadMirrorModel, its data model holds a table named CB_CBKMZD, whose records are meant to be the ledger's CB_CBZ_JZMX rows joined to the cost-subject dictionary so each row can show MC. The complaint is that the page does not reliably show the stored rows for the current bill. The likely cause is that the page's loading does not link CB_CBZ_JZMX.BillID to the current CBZID, or does not bring the subject name and amount onto the mirror record. The exact cause still needs a look in the page's load code.

I would rather fix this in how the page builds its mirror of the ledger's rows than add a separate query in the grid. Delete and save already go through the page's own action and the frame's Save. Keeping one model means the acDelete action removes the underlying CB_CBZ_JZMX row by CBZJZMXID, and the change rides along in the same ChangeList as the rest of the bill.

I don't plan to add a new production file here. Whatever correction the page needs lives in the existing module code, and this test file gains a regression test. The test seeds a DJ row of type CBZ with module MODULE.CBZ, a CB_CBZ header for 2026/12, and two JZMX rows with ids 9302 and 9303. It selects the bill by FindByID(9300) and reloads the page. It then asserts that the mirrored rows read "9302:材料费:300;9303:人工费:500", sorted so record order does not matter. This assumes subjects 61 and 62 already exist in the fixture dictionary with those names, which I should confirm.

The test then makes 9302 current, runs acDelete, saves and restarts the server. It asserts that only "9303/62/500" remains. This pins down three things: the delete reaches persistence, it removes the right row and not just the selected mirror record, and the surviving row keeps its subject and amount unchanged.